The UI builder silently creates placeholder shop anchors (marker, player position, camera position) at hardcoded positions whenever the world side hasn't built them. This masks missing scene objects and puts the shop view in the wrong place. The UI should only use anchors the world actually provides.

Today `SceneObject(name, pos)` searches `EngineLoop.SceneObjects` by name. If nothing matches, it creates a new GameObject at the position passed in. For the shop that means the origin for the marker and player position, and (0, 1.5, 3) for the camera. The UI half is inventing world geometry. If the world half renames or drops an anchor, nothing fails and the shop opens with guessed positions. I want the lookup to only find objects and return null on a miss, so the `pos` parameter goes away and the three shop call sites pass just the name. The same reasoning leads me to drop `EnsureSoundController` from the UI build: it is another case of the UI creating scene-level objects. That setup probably belongs in the world or scene setup, and I still need to check that something there creates the controller.

The edge case is a missing anchor. `ms.shopMarker` can now be null. Calling `.transform` on a null return throws right away, which surfaces a missing anchor at build time. Whatever consumes these fields should be checked for that. A test should build the world and UI together and assert that all three fields point at the world's own objects. It should also confirm there are no duplicate named objects in `SceneObjects`.